Thread data items track lock ownership by recording a single thread id. With several readers holding the lock, only the last one to enter counts as the owner. Once any reader releases, none of the remaining holders does, so IsLockOwner reports false for a thread that still holds the lock. Separately, Invalidate closes the thread handle before taking the write lock, so a lock holder can suspend or resume through a handle that has just been closed. Ownership should be reported correctly per thread, and the handle should not be closed while someone holds the lock.

Today AcquireLock stores GetCurrentThreadId in m_lockOwnerThreadId after entering any mode, and ReleaseLock zeroes it before exiting. IsLockOwner compares that one field with the caller. This works for the write lock. Read locks are shared, though, so the field only names the last reader to enter. When any reader leaves, the field is cleared even though other readers still hold the lock. The clear also happens before the exit runs.

ReaderWriterLockSlim already tracks ownership per thread through IsReadLockHeld, IsWriteLockHeld and IsUpgradeableReadLockHeld. I'll have IsLockOwner return true if any of the three is set and drop the field entirely. Storing a set of thread ids would copy state the lock already keeps, and it could drift out of sync with it. The process data item has the same field and the same pattern, so it needs the same treatment.

For Invalidate, I'll move UtilCloseHandle inside the write-locked try block, alongside the zeroing of hThread and ThreadId. Then a reader that is running SuspendThread or ResumeThread finishes before the handle goes away, and later callers see a zero handle. The process item closes hProcess and hThreadMain the same way and needs the same reordering.

A test should have one thread take read locks on both a thread item and a process item. A second thread then takes and releases its own read locks. After that, IsLockOwner should still be true on the first thread, and it should be false once that thread releases.